The protection probe and the arming file each hand-roll their own JSON checks for boolean flags and the heartbeat timestamp in the state file. These copies are repetitive and can drift apart. They should read these fields the same way as the rest of the code, with no change in behaviour.

Today `ProtectionProbe` defines a local `Flag` that treats a property as set only when it exists and is JSON `true`. `Running` requires `heartbeat_ms` to be a number readable as an Int64 within `HeartbeatFreshMs` of now. `ArmingFile` repeats the boolean pattern for `removal_password_set`. I want all of them to go through `ProgramLock.Bool` and `ProgramLock.Long`, so the tolerance rules for the state file live in one place.

The risk is in the defaults. `Bool` must still return false for a missing key, a string "true" or a number. For `Running`, everything hinges on what `Long` returns when the key is missing or malformed. If it is probably 0, `Math.Abs(now - 0)` far exceeds `HeartbeatFreshMs`, so the probe correctly reports not running. I still need to confirm that default. The `doc is not null` guard and `ArmingFile`'s object-kind check stay as they are.

Tests should pin down:
- a missing key, a wrong kind and a string value each yielding false or not running;
- a stale heartbeat;
- a heartbeat slightly ahead of now but within the bound still counting as running.